The IrisAnnual and IreneAnnual entry points each carry their own identical copy of the startup logic. That logic chooses between running as a mono-service service, sitting in the tray, or opening the config window with an optional pending license update. Keep one shared copy so the two programs cannot drift apart.

Both Main methods do the same thing. If the command-line host is not AppFileName, which is the mono-service case, they call ServiceBase.Run on the service instance and return. Otherwise they enable visual styles. With no arguments they go to the tray. With "insertLicense" and at least three arguments they set PendingUpdateFile and PendingUpdateTarget, replacing %SPC% with a space, and then run a ConfigForm. The only difference between the two is the tray call: IrisAnnual uses Run(), IreneAnnual uses RunInTray().

I'm moving this into AppHelpers as one method. It takes the service and two delegates, one for the tray path and one that creates the window. That lets each program keep its own ConfigForm type and tray method without AppHelpers needing to know either. A shared base form would force more changes, which is why I'm not doing that. The form is created lazily, only on the window path. AppHelpers now needs System.ServiceProcess, and both program files can drop their IO, ServiceProcess and Forms usings. A test should pin down the args edge cases: an "insertLicense" call with fewer than three arguments still opens the window but sets no pending update.